Every popup dialog in the GUI forms repeats the same window setup: a fixed dialog border, no minimize or maximize box, no taskbar entry, centered on the parent, and an explicit title and client size. This boilerplate drifts and clutters each form. The wanted outcome is one shared dialog base class that these forms build on, so every popup looks and behaves the same.

Today MoveTableTabForm derives straight from Form. Its constructor sets Text to "Move Table" or "Move Tab" depending on moveTableMode. It then sets FormBorderStyle.FixedDialog, turns off MinimizeBox and MaximizeBox, hides it from the taskbar, centers it on the parent and sets ClientSize to 520×320. DrawerAssignForm, ComboForm, DiscountsForm, EmployessForm, LabelMsgForm, ScanVipCardForm, QuickScanForm and OneScanPaymentForm each repeat the same six lines with only the title and size changing. I'll move all of that into a DialogForm base whose constructor takes the title and the client size. Each form then derives from it and passes its own values through the base call.

Since the title here depends on the constructor argument, I compute it inline with a conditional in the base call, which is possible because moveTableMode is available there. IsMoveTable is still assigned in the body. One ordering change is that the window properties are now set before IsMoveTable rather than after. Nothing in them reads IsMoveTable, so that should be harmless. A check should confirm that the title, size, border and centering of each converted form are unchanged.